Today, creating a progress dialog through the dialog service's `CreateProgressDialog` requires passing a progress-changed handler and a worker-completed handler every time. Callers that don't care about progress or completion end up passing explicit nulls. Both handlers should be omittable, and the documentation should say so.

Right now `CreateProgressDialog` on the dialog service interface takes the init args, a `DoWorkEventHandler`, a `ProgressChangedEventHandler` and a `RunWorkerCompletedEventHandler`, all required. Many callers only need the background work, so they have to spell out null for the other two. I want to give those two parameters default values of null so call sites can drop them. The work delegate stays mandatory. I prefer optional parameters over adding overloads because overloads would multiply the interface surface, and every implementation would have to repeat them.

The doc comment should state that either handler may be left out. Whether null is actually tolerated depends on the implementing class. I still need to check that it only subscribes a handler to the BackgroundWorker events when the handler is non-null, rather than assuming it is. Existing callers keep compiling unchanged. A test should create a dialog with only `onDoWork` and confirm it runs to completion without throwing.